The device grid has two small faults. The automatic grouping is meant to nest by the first four columns, but the guard only checks for three, so a grid with exactly three columns can break when grouping is applied. The custom cell painting also creates a new brush on every paint and never releases it, which leaks GDI resources as the grid redraws. Both should be fixed.

The grouping routine calls ClearGrouping and then, when gridView1.Columns is non-null and has at least three entries, groups by the first four columns in column order. The comment says this gives nested group levels 0 to 3, and that FocusedRowChanged maps a level back through GroupedColumns. With exactly three columns, the fourth index does not exist, so the check does not match the work it guards. Raising the threshold to four makes the condition match the comment and the indexing. If there are fewer than four columns, no grouping is applied. That seems better than partial grouping, because FocusedRowChanged probably expects all four levels. I should still look at whether that handler copes with no grouping at all.

In the custom draw handler, both the statistics branch (blue fill scaled from stat, capped at 255) and the Coupler status branch (red-to-green fill from Status) allocate a SolidBrush on each call and leave it to the finalizer. Paint events fire constantly, so GDI handles pile up. The simplest fix is to wrap each brush in a using block around FillRectangle. Caching brushes does not fit, because the colour depends on the cell value. Everything else in those branches stays as it is: the text alignment, the white-text threshold and e.Handled. A test should show that grouping is skipped with three columns and applied with four, and that repeated repaints keep the GDI object count steady.